The magnet test only covers a bolt dropped beside the drone. It never checks a bolt the player catches on its way to the drone, or whether a pooled bolt that was pulled once falls straight when it is reused instead of drifting sideways. Both cases should be covered: the caught bolt adds to the count, and the reused bolt falls as a normal bolt would.

Today TheMagnetPullsBoltsToTheDroneWhereTheyCount equips attachment 2 through the Equip helper, sets 20 bolts, drops one pooled bolt 10 units to the side of the drone and 5 up, and expects the count and the txt_BoltCounter label to read 21. It then expects the Magnet part to be gone after 4 seconds. That leaves two gaps. A bolt the player catches before it reaches the drone may not count. A bolt from ObjectPooling may also keep its pull state when GetPooledBolt hands it out again, so it drifts instead of dropping straight. I want the test to cover both.

I set the A21 and EquipedA2 prefs directly and call StartRun, so I control when the magnet is triggered. First I drop a bolt 3.5 units below the player and expect 21 once it disappears. Then I check that GetPooledBolt returns that same object, drop it at x = 20, and assert x is still 20 after 0.1 seconds. After that, "key space down" probably fires the magnet. The drone-side bolt should then bring the count and label to 22, and the existing Magnet timeout check stays.